Labels placed on elements are being anchored at the centre of the box side at the maximum Y, instead of on the top face. In Revit, Z is up, so the label should sit at the centre of the top of the bounding box in plan.

The method takes the element's bounding box `bb` and its `Transform`, falling back to `Transform.Identity` when that is null. It then builds a local point at the midpoint of X and Z but at `bb.Max.Y`, and maps it through `t.OfPoint`. Revit's up axis is Z, so this picks the middle of the face at maximum Y, a vertical side face. In plan the label lands on the element's edge, and in 3D it sits at half height instead of on top. The comment repeats the same mix-up, so it probably began as a Y-up assumption. The fix is to take the midpoint of X and Y and use `bb.Max.Z`, and to correct the comment to match.

I am keeping the transform handling as it is. The point stays in box-local coordinates and is moved by `OfPoint`, so rotated boxes still work. The fix only swaps which local axis is used for height. A test should pin down two cases. A box from (0,0,0) to (2,4,6) with an identity transform should give (1,2,6). A rotated or translated transform should return the transformed local top centre. Other callers may rely on the old point for offsets, and they probably need a look.